In Buspro Studio, hotel host devices and four-channel IR sender devices cannot be configured. Selecting one of them does not open a dedicated settings page the way dimmers, dry contacts, panels and logic modules do. For hotel hosts, the choice of which pages to read from or write to the device is also not respected. Both device types should open their proper configuration pages, display the device's current settings, and read and write through the same flow as the other supported devices.

The dispatcher builds the configuration page with a chain of type checks on DeviceBasicTmp. It returns UserLogicSettingControl for Logic, UserDimmerControl for Dimmer, UserDryContactControl for DryContact, and so on. Two related methods follow the same pattern. One picks the download/upload page index by asking the page control, and the other calls ShowInfo on the matching page type. HotelHost and FourChannelIRSender have no branch in any of these chains, so they fall through to whatever the end of each chain does. That is why no proper page appears for them.

I plan to add a branch for each type in all three places. UserHotelHostControl takes the company project, the device, the project struct, the main control and this dispatcher, much like the dry contact page. IRDeviceLibrary needs only the device and the project struct. The hotel host page has its own GetDownloadOrUploadPageIndex, so it gets a branch in the page-index method. The IR library does not, and I am not adding one for it. Whether that method's default outcome is right for the IR sender still needs a check. Both pages get a ShowInfo branch.

Order matters here because these are `is` checks. If HotelHost or FourChannelIRSender derives from DryContact, PanelBasic or another type checked later, a branch placed afterward would never be reached. I place the new branches right after Dimmer and before DryContact, and in the same position in every chain, so the three stay consistent. I also need to confirm that neither type inherits from Logic or Dimmer, which are checked before the new branches. A test should select each device type, check that the expected control class is created and that ShowInfo runs on it, and for the hotel host, check that the page index comes from its own control.